When a cross obstacle pattern is picked for the "none" or "very easy" group, the random index is drawn against the very-easy cross pool's size but used on the easy pool. If very-easy holds more entries, it reads past the end and the spawn fails. Picks must always stay in range.

In the obstacle-picking switch, the ObstacleGroup.none and ObstacleGroup.very_easy cases both index _pool_cross_easy. The range for UnityEngine.Random.Range, though, comes from _pool_cross_veryEasy.Count. The int overload of Random.Range excludes the upper bound, so every index is below the very-easy count. It is only in range for the easy list when the very-easy list is no longer than the easy one. Otherwise the lookup can throw an out-of-range exception. The existing comment in the none case already points this out.

I could switch the lookup to _pool_cross_veryEasy instead. That would change which patterns those groups produce, and whether very_easy is meant to draw from the easy pool still needs a look. The smaller fix keeps the pool each case already uses and bounds the index by that same pool's Count, in both cases. An empty easy pool would still fail, as before. A test should fill the very-easy pool with more entries than the easy one and confirm that picks for both groups never go past the end.